The "every control and form opens and paints" smoke test mixes indicator controls with decorative panels, lines and whole forms. That makes it unclear what the test guarantees. I want it to cover only the value-showing indicators and say so in its name.

Right now EveryControlAndFormOpensAndPaints hosts a list of controls and calls DrawToBitmap on each. The list holds the indicators (NumericDisplay, OnOffStatus, LabelValue, ThermometerGauge, RecipientGauge, WindRose, the LedArray with a red LED at index 4, RexNumericalTextBox) and also XPGradientPanel, XPLine and ZENMETIXPanel. After that, the test shows FrmInfo and BaseZENMETIXForm and paints them. That is two or three different concerns in one fact, and a failure in a decorative panel or a form would wrongly point at the indicators.

I will narrow the test to the indicators and rename it EveryIndicatorOpensAndPaintsItsValue. I drop the three chrome controls from the array and remove the form loop entirely. The host/paint loop stays as it is. Coverage for the panels, the line and the two forms probably belongs in separate tests. I need to check whether such tests already exist so that their open-and-paint smoke coverage is not simply lost. The remaining test should pin down that each indicator, including the configured LED grid, opens and paints without throwing.